The test fixtures that build the VS scene and its prefabs (enemies, hero states, chapter comics) create much more than the game scripts actually use. Many children get sprite renderers nothing touches, and there are extra containers, slide objects, position points and signs. The start of every scene builder also repeats the same controller, game-manager-prefab, camera and fader setup. This hides what each scene really needs and makes the builders noisy and fragile. The VS builder should create only what its scripts read, and should begin like the other scenes, with the behaviour under test unchanged.

Right now `VS()` starts by putting `GameVSController` on "GUI". It then assigns `gameManagerPrefab`, calls `MainCamera()` and `Fader()` by hand, and wires `vsDifficultLevel` to a `VSDifficultLevel` it adds to the same object. The main menu, scores and shop builders repeat the same four steps. A shared helper on the scene-building side now does them: it puts the controller on "GUI", sets the game manager prefab, then makes the camera and the fader. `VS()` should call it like the others. The order changes only in that the camera and fader now come before `VSDifficultLevel` and the clip events; the controller stays first so its Awake can make the game manager and the fighters. Keeping four copies of the same setup in sync is the kind of drift this cleanup is meant to remove.

I'm dropping the explicit `vsDifficultLevel` assignment but still adding `VSDifficultLevel` to the GUI object. This is probably safe only if `GameVSController` finds that component itself on its own object. I need to confirm that in the controller before relying on it. If the field is serialized-only, the assignment has to stay.

Most of the rest is trimming. The dinos in the enemy and hero-state prefabs, the skip button, the life-bar "Bar", the popup "Text" children and each game's "Indicator" all get a `SpriteRenderer` that, as far as I can tell, no script reads. The code only needs their transforms, their animators, or their active state. For the cutscenes I'm removing the five slides and the `RelativePositionPoints`, keeping only the skip container with its collider and button. That assumes `ComixFinal` doesn't look those up during these tests, which still needs checking against its code. The four end signs under `EndImgContainer` keep their `SpriteRenderer`, because the builder disables each one and the scene code probably toggles them. The `vsSign` object and the `TopBarContainer` parent go away. For the life bars this means `VS_heroLifeBar` and `VS_enemyLifeBar` sit at the root. That is fine if the scene finds them by name or by component rather than by a path through the container, which I should verify.

`WinText` is restructured. Before, it created "WinText/Text" with a renderer and then added `WinTextController` to the implicit parent. Now it creates "WinText" with the controller first and then an inactive child "Text" under it. The result is the same hierarchy minus the renderer, and it is clearer about which object owns the controller.

Other builders are being trimmed in the same spirit. The shop drops `received` and `BOUGHT`, the runner drops the ground and ceiling checks and the root containers, and the scores scene drops `minY`. The shared `Buttons` helper is being removed, so nothing here should depend on it, and I don't use it in this file. `Scenes` is partial, so every use of the new helper has to compile against its constraint that the type is a `GUIController`. `GameVSController` must satisfy that, which I'll confirm.

For tests, the VS scene should still load. The controller's Awake should run without null references, the game manager and both fighters should exist, and the fight music event should still fire from the intro clip. Each game in `gamesArray` should still be inactive with its type and indicator set. Pack enemies should still have three dinos at their offsets. Reaching a chapter comic and pressing skip should still work. A failure in any of these would point to a removed object that some script did read.